If the treadmill is switched off while the knight is knocked down and a golf game is then started, the game's music should play at its normal pitch. Back in the menu, switching the treadmill on again should bring the knight back to running instead of leaving it stuck.

While it runs, HumanEngine sets the music's pitch, and a knockdown probably changes that pitch and waits before calling ResetKnight. If the engine is switched off during that wait, which likely stops the wait, nothing puts the pitch back to 1. The new game's music then plays at the knockdown pitch. hitLock also stays set, so after the treadmill is switched on again the knight never recovers. Patching each place that starts a game or returns to the menu would miss other routes. It is simpler to tie both fixes to the component's own lifecycle. OnDisable puts the pitch back to 1 unless music is disabled. OnEnable calls ResetKnight if hitLock is still set.

The existing knight test gets a follow-on scenario. From the knocked-down state, click Treadmill, wait, then start a new golf game. Assert that the pitch is 1 in the game and still 1 after pausing and going back to the menu. Then click Treadmill again and check the knight's state. The test expects KnockedDown right after that click, which is probably the state ResetKnight leaves the knight in at first. I still need to confirm that against the knight controller.